After moving to the newer NHibernate, the listener that swaps a null element parent for zero before inserts and updates no longer builds, because the event listener interfaces now demand async variants. Asynchronous saves and flushes must apply the same null-parent fix as synchronous ones.

The listener has synchronous OnPreInsert and OnPreUpdate handlers. Their job is to run ReplaceNullParentOnElementWithZero against the entity, persister and state, then return false so the operation is not vetoed. The newer NHibernate pre-insert and pre-update listener interfaces also require OnPreInsertAsync and OnPreUpdateAsync, which take a CancellationToken and return Task<bool>. Without them the class no longer satisfies its interfaces. The same upgrade is why the delete listener moves from Iesi's ISet to ISet<object>, and why the new post-insert listener carries an async method.

The handler only changes the in-memory state array and does no I/O. So I have each async method call its synchronous counterpart and wrap the result with Task.FromResult. Writing a real async/await body or copying the logic would add nothing and would let the two paths drift apart. Forwarding also keeps the veto result exactly the same on both paths. The token is unused, which is acceptable for work this short. A test should save an element with no parent through SaveAsync and FlushAsync and check that the stored parent is zero, and do the same for an update.